Log cleanup is still wired to the old logging options: it reads LogFilesOptions and its lower-case retentionDays and maxTotalMb fields, and it can redirect to an application-folder path. The program settings now describe logging through the core model: how many days logs are kept and a total size cap in megabytes. Cleanup should take those settings directly, apply the same age rule and then the size cap, and always work in the folder the caller passes. Today the program's settings have no effect on cleanup.

Right now Cleanup and ResolveRoot take LogFilesOptions. The age rule reads options?.retentionDays and the size cap reads options?.maxTotalMb. When storeInApplicationFolder is true, ResolveRoot ignores the fallback and asks AppDataPaths.ResolveFeatureLogsDirectory for a folder built from options.path and "logs". The service settings now carry a LoggingSettings record in the core model, exposed as AppSettings.Logging. It has RetainedDays with a default of 30 and MaxTotalSizeMegabytes with a default of 500, and it has no path or application-folder flag. So the old branch has nothing left to read, and the caller becomes the only source of the logs directory.

I'll change the parameter type on Cleanup, ResolveRoot and ResolveRootPublic to LoggingSettings and map the two numbers over. ResolveRoot shrinks to the fallback check: a blank fallback returns null, so cleanup does nothing. The imports for Operations, Core.Logging and Core.Options go, and Core.Model comes in. I could keep an adapter that turns LoggingSettings into LogFilesOptions. That would keep a type alive only to carry fields that no longer exist, so I'll pass the new record straight through.

The semantics have to stay the same. A null options, or a value of zero or below, still switches off each rule, and the size cap is still widened to long before multiplying. One thing changes: because the record defaults to 30 days and 500 MB, a freshly built settings object now enables both rules, while an absent one still enables neither. Callers that build the old options type, and ResolveRootPublic's callers, still need a look to see where they get the logs directory now. Tests should pin down that a blank fallback gives a no-op result, that RetainedDays removes only files older than the threshold, that MaxTotalSizeMegabytes trims the oldest files after the age pass, and that zero disables each rule.